The room list in the PanTaoY activity pages its entries wrongly. Rooms that have already started still fill page slots, so some pages show fewer rooms than they should, or none at all. Full rooms also still appear. Only open rooms that are not full should be listed and counted, so that every page fills properly.

The loop over mXyPtyRoomtable increments index for every entry. It breaks when index reaches page * maxShowTeam and calls UpdateHDAddUI only for entries at or past (page - 1) * maxShowTeam. The roomstate == 0 check sits inside the page window, so a room that is not open still uses up a slot in the index count but draws nothing. That is why pages come out short or empty, and why an open room can be pushed onto a later page. There is also no check on roomnum, so a room with 6 or more members still shows up.

I am moving the filter to the top of the loop body with a continue, before the page checks, and skipping any entry with roomstate != 0 or roomnum >= 6. Skipped entries then never advance index, and the page bounds count only rooms that can be shown. The cast to XyActiveStru moves up as well. A test should build a mix of started, full and open rooms and check that each page holds exactly maxShowTeam open, non-full rooms, except the last page. Whatever computes the page count probably also needs a look, so that it counts only the same filtered rooms.